Several things go wrong on the Investigations and Compliance Buy screens. When I delete an investigation, the next one takes its place, but the risk grid still shows the risks of the deleted one. On a vendor with no investigations, adding the first one does not make it the current investigation. On Compliance Buy, if the first investigation shown has no buys, moving on to one that does leaves its violation grid blank. All of this should behave the way the .NET Framework does, and each case needs a test so it stays fixed.

The existing delete test checks that the linked risk loses its VInv_ID, that its status display is cleared, and that the saved vendor no longer has the investigation. It never checks what the screen shows next. In Investigation's delete path, bsInvestigation.RemoveCurrent() lets the following investigation slide into the same position. The position may not change, so bsInvestigation_PositionChanged may never run, and the risk source keeps the old rows. I'll call that handler explicitly after the removal. In the delete test I'll then assert that view.CurrentInvestigation.ID is CompletedId and that bsRisk, read through GetField, has a Count of 0.

The other two cases seem to come from how Mono's BindingSource and CurrencyManager behave, not from the screens. When the first item is added to an empty list, Mono apparently leaves the position at -1 and raises CurrentChanged only if something was current before. In NavigatorUserControl.OnRecordsChanged I'll set the list position to 0 when an ItemAdded leaves Count 1 and Position -1. A chained source whose parent has no record probably lists the member's list type on Mono. Its property descriptors then stay stuck on that type, so a later investigation's buys never bind their columns. For that case, on PropertyDescriptorChanged with Count 0, I'll swap in an empty BindingList of the item type through the private SetList.

I could patch each screen instead, for example by resetting the grid's DataSource when the investigation changes. But the cause is shared, so fixing it once in the list-change handling is better than working around it screen by screen. The handler only runs for sources registered through HandleListChangesFirst, so that method becomes Friend. The bound-source wrapper and the grid control will register the sources they show, not just the navigator's records. Both fixes are gated on narrow conditions: a single newly added item with no current position, and an empty list whose item type is an IList. That should keep them from disturbing the framework's path, where the helper exits early.

For tests, I'll add AVendorsFirstInvestigationIsTheCurrentOneOnceAdded. It opens vendor 10002, asserts CurrentInvestigation is Nothing, invokes the navigator's OnAddClick, and expects a current investigation with isNew set. I'll also add ABuysListsShowItsRowsAfterAnInvestigationWithoutBuysWasShownFirst. It clears the ongoing investigation's activities on vendor 10001, moves next through bngPrimary, and expects CompletedId plus "Unauthorized food substitution" in the first row, column 1, of grdViolation. Checking the formatted cell value matters, because it proves the columns bound to the real item type rather than just that rows exist.